In the barcode editor code, IsValueForDatabarExpended is harder to read than it needs to be. It declares a separate result flag, sets it just before each return, and then returns it. Neighbouring editors have the same habit of storing a value in a temporary only to use it once. The method should read plainly and return its answer directly. Its behaviour for every input must stay exactly as it is today.

IsValueForDatabarExpended walks string1 index by index and takes a one-character substring at position. If that character is one of ~, `, @, #, $, ^, \, |, [, ], { or }, it sets result to true and returns it. If the loop ends without a match, it sets result to false and returns that. The local adds nothing: each assignment is followed straight away by a return, so nothing else ever reads it. I will drop the local and return the literals, and I will leave the loop, the index bound (index <= string1.Length - 1) and the long Operators.CompareString chain alone. Rewriting that chain as a set lookup is tempting, but it belongs in a separate change. It uses the non-short-circuit | operator and binary comparison with false, and keeping it intact means nothing else can shift. The same cleanup applies to the single-use rett flags around OnlyForDigits and to the ReadLine temporary elsewhere. A test should fix the results for an empty string (false), a plain alphanumeric value (false), and values with a listed character at the start, middle or end (true).